A cable whose MPSSE engine never replies makes RegisterModuleRead hang forever instead of failing, so a test or tool using an uninitialised or silent adapter blocks indefinitely. Reads also ACK all four data bytes, so the module may keep driving SDA and the next transaction can be corrupted. Reads and writes should give up cleanly, and the bus should be left released.

The receive loop in the read-bytes helper polls GetRxBytesAvailable, but Counter advances only inside the branch that found data. A device that never answers therefore never bumps Counter, never reaches 5000, and spins forever. I'll move the counter and its 5000 limit out of that branch so every poll counts. When nothing has arrived I'll sleep 1 ms (otherwise 0), which bounds a silent device to about 5 s instead of burning CPU. On that timeout the read should come back with returndata, which the new test expects to be {1,1,1,1} within a 30-second wait.

Two bus-protocol fixes go along with it. The fourth I2C_ReadByte passes true, so even the last byte is ACKed. A module asked for more could hold SDA low, for example while bit 7 of a following 0x01 goes out, and the next transaction would break. The last read must NACK, and the comment must say so. Also, after I2C_SendByteAndCheckACK, I2C_Ack being false currently lets the transfer carry on. I'll add a STOP and return early after the register byte in reads, and in the write after the byte 3 and after value[0], value[1] and value[2], but not after value[3]. The existing READ1 test, a write then a read from 96 then from 80, relies on that STOP, so I'll note it there. The new test attaches SILENT1 without initialising it and runs the read on a Task so that a hang fails the test instead of blocking the whole suite.